Printing or previewing a sales protocol (protokół sprzedaży) does nothing. The Drukuj method returns at once, so both the preview and the print action give the user no output. The wanted behaviour is a printable protocol. It shows the document number, the date and the parties, then lists each line with its quantity and the total, so the document can be checked on screen or printed on paper.

Right now Drukuj(bool Podglad, Session sesja) is an empty return, so any caller asking for a preview or a print gets nothing. The document already holds what a printout needs: Numer, DataUtworzenia, Kontrahent_Faktura and Kontrahent, Transportujacy, MiejscePrzeznaczenia, Komentarz, and the PozycjeKW collection. Each line carries NazwaTowaru, KodOdpadu, NazwaMagazynu, MasaTowaru and Jednostka. I'd rather not design a dedicated report, so I'll reuse the generic list printout, Allemex.Wydruki.WydrukListyUniwersalny, which probably fits a simple tabular protocol. Its header text is set through DrukujPrzegladTablicyNaglowek and rows go in through DodajWiersz. The sesja parameter isn't needed for this.

The header lines are joined with newlines, and empty entries are dropped so a missing comment leaves no blank line. The counterparty prefers the invoice party and falls back to Kontrahent. Null-conditional access keeps a missing party from throwing, but the "Kontrahent:" or "Transportujący:" label still prints with an empty value. Quantities use N3, and a "Razem" row sums MasaTowaru over PozycjeKW. I need System.Linq for Where and Sum. A test should check that an empty PozycjeKW still prints a zero total and that Podglad picks preview over print.